The example program passes a bare 1 to RequestConnectionPriority when it asks for a high-priority BLE connection. A reader can't tell what priority that is. The call should use the platform's named priority value so it reads clearly, matching the cleanup of other magic numbers across the codebase.

Right now the example connects to the L1 watch, flushes, and prints version, MTU, write type and the LE address. It also prints whether wm.RequestConnectionPriority(1) was accepted. The 1 is a raw integer. The output text says "high priority", but only someone who knows the Android GATT constants can tell that 1 means high. The same cleanup is happening elsewhere, where -1 becomes ValueAnimator.Infinite or ViewGroup.LayoutParams.MatchParent and 3467 becomes a named request key. This call is the same kind of fix.

RequestConnectionPriority takes an int, so I'll pass (int)GattConnectionPriority.High rather than change its signature. That keeps the wrapper untouched and the change local to this line. The cast should give the same value as before, but I still need to check that High really maps to 1 on the target API, and that the namespace is already imported here. Nothing else in the example changes. A check would just confirm the call still reports acceptance as it did before.